This web-service source file in oz.framework.ws does not build. It imports oz.framework.soap.config, a namespace this product does not have, and it refers to types by names this product does not define. It should compile against the product's real types without any change in behaviour.

The file imports oz.framework.soap.config, but nothing from it is used and the namespace does not exist here, so I comment that directive out. The body also uses names such as WSContext, WSContextFactory, OZException, DataModuleBase, OZApplication, StreamHelper, WSFault and OZServerSecurity, which match no type here. The real types are OZWSHandlerBase, WSHandlerFactory, OZWebServiceException, WSResponse, OZService, IOUtil, SOAPFault and zWjZ, a class whose name is unclear. I could rename every use throughout the body, but file-level using aliases fix the names in one place and leave the logic untouched. The related wrapper files get the same treatment.

One catch is that the file's code sits inside namespace oz.framework.ws. A type there with the same name as an alias would be found first and would silently win over the alias, so I still need to check that none of these alias names exist there. I also need to confirm that each target type has the members the body calls on it. The check is a clean build, plus a request through this handler that still produces the same response and fault output.